There is no test that reactivates a cancelled case, which asks for a supervisor's credentials before the status can change. Writing that test today is awkward. Any dialog whose answer can raise a message box needs its own special wiring in each test: a helper that answers the box, plus a deferred click. Under Mono this is fragile, because the harness timer does not tick again inside its own handler. Tests should be able to fill a dialog and press its button directly, with message boxes answered on their own. The reactivation test should then confirm the case shows and stores ACTIVO.

Right now the harness timer walks the modal forms, topmost first. It answers a MessageBoxForm itself. Any other dialog goes to the next answer in Dialogos, which runs synchronously inside the tick. If that answer clicks a button that raises a message box, the box opens inside the timer handler. Under Mono the timer does not tick again there, so nothing answers the box. The tests work around this with ContestaMensajeDe. It enqueues a handler that looks for a visible MessageBoxForm, records its text into Mensajes and sets its DialogResult, and re-enqueues itself while the dialog is still up. Each test then clicks its own button through BeginInvoke. CambiaEstatus, the comment test and the order-of-service test all repeat this.

The workaround has costs beyond being noisy. Re-enqueueing means a pending answer for the next real dialog can end up behind the polling handler, so queue order depends on timing. Every new dialog that might show a message needs the same ritual. The test I want adds a dialog, frmSupervisor, that runs ahead of the status dialog. Its answer probably comes first in the queue because the program asks for the supervisor before letting a closed case change. Stacking two hand-wired dialogs that way would be brittle.

So I'm moving the deferral into the harness. When it hands a dialog to a queued answer, it dequeues the answer and calls f.BeginInvoke to run it after the tick. Any message box the answer raises then opens outside the timer handler. The harness's own MessageBoxForm branch handles it on a later tick, which probably records the text the same way. A box left unrecorded would break the assertions on Mensajes, so that branch still needs a look. I considered keeping ContestaMensajeDe and just using it in the new test, but that leaves the problem in every test rather than fixing its cause once.

Deferring creates a new problem. Between the tick that hands the dialog off and the moment its answer closes it, the dialog stays modal and visible. The next tick would treat it as unanswered and either give it the next queued answer or cancel it. To prevent that, I'm keeping a set of dialogs already handed to an answer, and the walk skips them unless it is in rescue mode. Rescue still cancels everything, so a stuck test can unwind. A dialog leaves the set when it hides, through VisibleChanged, so a form shown again later is treated fresh. Because the walk goes topmost first and skips only the attended dialog, a message box above it still gets answered. The Exit For after answering one form stays as it is.

With that in place, ContestaMensajeDe goes away. CambiaEstatus and the comment-registration test call Llama on the button directly. OrdenServicioTests drops its call to CasosTests.ContestaMensajeDe and its nested BeginInvoke, and does its refresh, grid selection and accept inline. The assertions on Mensajes in other tests should still hold if the harness branch records message text.

The new test, UnCasoCerradoSeReactivaConLaClaveDeSupervisor, creates a CANCELADO case and opens the client's list on it. It queues a supervisor answer that fills the user name and password and accepts. It then queues CambiaEstatus("ACTIVO") and calls BtnModificarCaso_Click. It should pin down two things. The grid's current row must show ACTIVO in ColEstatus, and the Casos table must store ACTIVO for that case. That checks both the screen refresh and the stored result after the supervisor approval.